GameDefs and PlayerDefs need to be read from the game data files. Today the settings reader has no source for those files, so the values in them (for example the PlayerDefs energy cooldown or the GameDefs store links per platform) never reach the game.

Right now GamedataReaderUtility.Init only pulls the PvP powerup file from GameDataDownloader and parses it as a JSON array. Nothing points RenrenorConfigReaderUtility, the reader the settings objects go through, at that downloader. So whatever reads GameDefs and PlayerDefs probably gets no file and falls back to the code's defaults. The PlayerDefs cooldown, for instance, would then be 300 when the file says 1800. The simplest fix is to hand the reader the downloader instance as its file fetcher inside Init, before anything else runs there. I would rather do that than teach each settings class to call GameDataDownloader directly, because the reader already has the fetcher hook.

This needs the Solmevio namespace import. The ordering also matters. Init has to run before GameManager builds GameDefs and PlayerDefs, and I still need to check that it does. A test should go through GameManager and check that the PlayerDefs energy cooldown comes out as 1800. It should also check that GameDefs returns the Android store URL and returns null for a platform that has no entry.